In the exported score sheet, the summary rows under the student list show the pass rate and the excellent rate in each other's places. The pass rate should sit in the row right after the average, with the excellent rate after it, so readers are not misled about how a class did.

Right now, after the student rows, the code writes dSumYQL as the average at 5 + iStudentCount. It then writes dSumYXL, the excellent rate, one row below, and dSumJGL, the pass rate, two rows below. Both rates use the "0.00%" text format and the same cellStyle. The wanted layout is pass rate first and excellent rate second. So the values are simply in the wrong rows. The rates themselves are computed correctly, for example dSumJGL as iSumJGCount00 divided by iStudentCount.

I'll swap which value goes into the +1 and +2 rows and keep formats and styles as they are. I'll also fix the comment so it says pass rate at +6 and excellent rate at +7. Moving the values is a smaller change than reordering any labels. Still, the row captions written elsewhere probably need a look to confirm they read pass then excellent, so the two end up matching. A test should fill 40 students with 2 scoring 85 or more. It should then check that the row at iStudentCount + 7 holds "5.00%" and that the row at iStudentCount + 6 holds the pass rate.